Every caller of UIAtlasLoader.GetUIAtlas casts the result to UIAtlas, either with a hard cast or with "as". This adds noise at each call site and hides the loader's real return type. Callers should use the returned atlas directly, with no change in how icons load or how a missing atlas is handled.

Today, in GlobUI_GoodsItem, both coroutines wait on the async load and then call UIAtlasLoader.GetUIAtlas and hard-cast the result to UIAtlas before storing it in m_CurAtlas. The same pattern appears in many UI classes, including AnnounPicture, MallGoodsItem, the Infocard items, Pet skill items and the Lantern pieces. Some use a hard cast and some use "as". The casts only make sense if GetUIAtlas returns something looser than UIAtlas. My understanding is that it returns UIAtlas, or soon will, in which case every cast is redundant. I still need to confirm that signature in the loader before relying on it.

I'm removing the casts at every call site in one pass, including the fully qualified PrideLor.Client.Loader call in Pet_InfomationSkillItem, rather than adding a typed wrapper beside the existing method. A wrapper would leave two ways to fetch an atlas. One difference between the two cast styles matters here. A hard cast throws on a wrong type, while "as" silently yields null. If GetUIAtlas really does return UIAtlas, neither can happen, so removing them changes nothing. The existing null checks still handle an atlas that is not loaded. A compile of the whole project is the real check, plus a quick look that goods icons, names and counts still appear after async loading.